The curve classes in Guider each use their own names for the same two selection states of DataFormat.Status. One uses unselected/selected, others use SHRINK, CURRENT, FREE or NotSelected alongside SELECTED or BeSelected. This is confusing and hard to maintain. Every curve should toggle, deselect and restore selection against one shared pair of status values, so the toggle behaves the same everywhere.

In this curve class, the click handler switches on data.CurrentStatus. From unselected it calls BeSelected. From selected it sets the status back to unselected, resets the MainCurve and ConnectionLine strokes and takes the panel out of the grid. RemovePanel also forces unselected. BeSelected sets selected after Tools.RemovePanel clears any other panel. The restore path copies m.CurrentStatus, rebuilds the curve, and calls BeSelected again if the stored state was selected. Sibling classes do the same thing with SHRINK, CURRENT, FREE or NotSelected/BeSelected. So DataFormat.Status probably carries many aliases for just two real states.

I want one pair, Common and Selected. I'll rename the uses rather than add mapping helpers or keep old values as aliases, because aliases would keep the confusion. The enum itself and any code that compares or stores these values, such as saved or serialized state, still need a look. Renaming members could break data stored by name. Every curve class has to change together or the build fails. A test should check that a click flips Common to Selected and back, that RemovePanel leaves Common, and that restoring a Selected state calls BeSelected again.